Converting read and write packet values fails with an exception on packets that have many sub-packets under "p", even when they are not nested deeply. The recursion limit should cap nesting depth only, so wide but shallow packets convert correctly while runaway nesting is still rejected.

ConvertReadPacketValue checks the shared ref counter against DJConstant.RECURSION and throws once it is exceeded. The counter is probably incremented on entry to each nested call, but nothing hands it back when a call finishes. So it counts every sub-packet visited across the whole tree rather than the current depth, and a packet with enough siblings trips the limit. The BCD-compress update helpers in the other file pass the same kind of counter and have the same problem. Raising RECURSION would only postpone the failure, so I'll make the counter track depth instead.

My fix is to decrement counts just before each successful return in the three conversion methods, and likewise at the end of the two compress helpers. I'll also reword the comment to say the counter is given back and limits depth. The throw path doesn't restore the count, which is fine because the whole conversion aborts. I still need to check each method for any other early return that would skip the decrement. Tests should show that many siblings convert without error, that nesting past the limit still throws, and that counts is back at its starting value after a call.